The body-modelling test suite does not yet check how the boolean operators and plane cutting behave on a realistic wall-and-door case. We want coverage showing three things. A wall with a door subtracted only touches that door. The intersection of wall and door is exactly the door's footprint within the wall. Cutting the wall with a horizontal plane keeps only the part below it. This guards the operators that building-element code relies on.

The existing tests in this class exercise slicing a solid with a plane, checking section area and a failing slice. None of them combines the DrxBody operators: subtraction and intersection between bodies, and subtraction of a Plane. A wall with a door opening is the everyday case, so I want one compact scenario. The wall is a 10 × 1 × 10 box. The door is a 3 × 3 × 7 box that overshoots the wall on both faces in Y. Three things follow. The result of wall minus door should report kBodiesTouch from bodyInterfere against the door, at a 1e-6 tolerance, meaning neither overlap nor separation. The wall-times-door intersection should span exactly x 4–7, y 0–1, z 0–7. The wall minus a plane at z = 4 with normal +Z should keep nothing above z = 4.

To keep the test readable I'll add a small static box helper that extrudes a rectangle from z = 0 by a height. I'll compare min and max vertex coordinates from getVertices rather than exact vertex lists, because vertex order and duplication are probably not stable. The plane-subtraction check asserts only the max Z. That pins down which side is kept, and the assumption to verify is that subtracting a plane removes the half-space on the normal's side. The test also relies on System.Linq for Min and Max, which still needs a check that it is already imported in this file.